The code-built game prefabs cover the player and a few other pieces, but nothing yet builds the camera's death screen and fade screen, the flash shown when a punch charges something, the positive and negative radio-wave sparks, or the soldier particle burst. GameConfig refers to all of these, so code that dies, fades between levels, charges a box or an Ironlouse, or spawns soldier particles has no prefab to instantiate. The builders should supply them, shaped as a scene would hold them, so the example and the host-loop tests can exercise those paths.

The shared builder class makes prefabs in code through Host.BuildPrefab, each with a callback that adds the components a scene version would carry. It covers the player and popups, and a PlayerChild helper sets up the player's child objects. GameConfig also names "deathScreen", "fadeScreen", "chargeImpact", "positiveRadioWave", "negativeRadioWave" and "soldierParticles". Nothing builds any of them, so the code paths that instantiate them probably fail or turn into no-ops when run outside a real scene. The new player ability tests already call BuildChargeImpactPrefab before a punch charges a box, so at least that builder has to exist.

I will build each prefab with just what its consumer reads. For the death screen, CameraController places it in front of the camera. It needs a MeshFilter and a MeshRenderer with a black Transparent/Diffuse material, an AudioSource for the death sound with playOnAwake off, and an Animation holding a "zoomOut" clip that is not played automatically, set as the default clip so a plain Play works. CameraScreen goes on last, after its dependencies exist. The fade screen is a renderer with the same black material plus a Fade with startAsZeroAlpha set, so a newly loaded level does not start covered.

The charge impact follows the ex2D pattern the monster tests use: a MeshRenderer with an additive particle material, an exSprite, and an exSpriteAnimation with playAutomatically off. It holds one "impact" clip, WrapMode.Once, six frames at 0.05 s. ChargeImpact plays that clip and removes itself when it ends, so the clip has to finish. If it looped, the flash would never clean up. The radio waves differ only by charge, so I will write one builder that takes a Charge, rather than two copies. It picks the name and a red or blue tint set through the material's _TintColor, which is the colour property Particles/Additive uses, and scales the object to 0.3 so the sparks stay small. Anything not Positive falls to the negative branch, which is fine because only the two wave prefabs are asked for. The soldier particles are a non-looping ParticleSystem with a one-second duration and lifetime, so each burst ends.

I could read each of these from GameConfig's scene data instead, but the whole point of these builders is that the example and the tests run with no scene assets. So I will match that approach and keep each builder small. GameConfig probably has to be pointed at these prefabs in whatever setup registers the player prefab. I still need to check where that wiring lives.

The tests should pin down behaviour, not structure. A punch that charges a box should spawn the impact, play "impact" once and remove it. A death should show the screen and play its sound. A level load should start with the fade clear. The radio waves should carry the colour of their charge.